When a customer hands over more than the loan still owes, the payment is refused outright. The cashier then has to work out the exact balance and start the payment again. An overpayment should instead settle the loan and report how much change to give back. Each recorded payment should also say which installment it was first applied to, so screens and receipts can show it. A zero amount should still be refused.

Right now the pay endpoint answers 400 for a zero amount and also for anything above the outstanding balance. The existing test pins both: 15000.01 against a 15000 loan fails, and exactly 15000 concludes the loan. That second refusal is the rule I'm dropping. An amount at or above what is owed should pay every remaining installment, set the conclusion date, and record the surplus on the payment as change. I could clamp the amount silently or keep the refusal and leave the arithmetic to the client. Both push the problem onto the cashier, so recording the change on the payment is clearer. The payment entity gets a Devuelta field for that amount and an IdCuota field for the first installment the money went to.

Some edge cases need care. Zero must still be refused with a 400. A loan that is already concluded must still reject any further payment. An exact payoff should probably report zero change. The first-installment value has to be set even when one payment spans several installments. The server-side payment processing is not shown here and still needs the matching logic. Any view model that shows the amount due should probably show the change too.

In the tests, the basic payment case should assert that the first payment lands on installment 1. The refusal test gets renamed and now pays 15200 on the 15000 loan. It expects 200 in change, a conclusion date, no active loans for the client, and a later payment of 1 being rejected. Separately, the filter's Estados list gets reassigned after it is refilled, so the bound combo is notified of the new items.